When a calculated measure is created on the pivot table, its unique caption (for example "Sales % of Parent 2") should be checked against the measures of the cube the pivot table is bound to. Today that check looks somewhere else, so the measure name can collide with an existing measure or skip free suffixes.

The caption helper returns the caption unchanged if no measure has it. Otherwise it tries numeric suffixes from 1 up to 100000 and returns the first free one. Each lookup calls `Measures.Item("[Measures].[...]")` on `Me.DataSourceConnector`. The measure belongs to the pivot table's own cube, so uniqueness should be judged against `Me.Cube.Measures`. I'll switch both lookups, the plain caption and the suffixed one, to `Me.Cube` and leave the loop and the string building alone. This matches other work in the class that moves it onto its own state, such as the `AdomdMDXResult` property now using `mvarAdomdMDXResult`.

I still need to confirm that `Cube.Measures.Item` returns Nothing for a missing name rather than throwing, as the connector's lookup is assumed to. I also need to check that `Cube` is set before this helper runs. A test should cover three cases: a free caption comes back as is, "Sales % of Parent" and "Sales % of Parent 1" in the cube give "Sales % of Parent 2", and a measure that exists only on the connector side does not affect the result.